The code that pulls view ids out of a deserialized record payload is noisier than it needs to be. It has a redundant cast on the 245 key lookup and uses several temporaries to read each entry's leading int. Please tidy it so it reads clearly, with exactly the same ids returned and the same null cases.

Today the method deserializes record.Content with PunCodec. It takes the result as an object array, or, if the result is a Hashtable, looks up key 245 first as a byte and then as an int. It then walks entries from index 2, keeping the first item of each object-array entry when that item is an int. The int lookup writes (int)245, but a bare 245 literal is already an int, so the cast adds nothing. The loop body declares viewId, copies it[0] into vidObj, pattern-matches into vid, then reassigns. A single `is int viewId` pattern does the same job in one line, and I keep the existing comment on it.

Nothing changes in behaviour. The byte-then-int key order stays. Non-array entries, empty arrays and non-int first items are still skipped. A zero count still returns null, and trimming is untouched. A test should cover a Hashtable payload keyed by an int 245, mixed entry shapes, and a payload with no usable ids, and check the ids match.